Store (shop) codes are being widened from a 16-bit to a 32-bit number, but the model loaders across HRM, SMM, INM, PPM and FAM still read ShopCode as a short. Larger shop codes can fail to load or come back wrong. Every model should read ShopCode as a 32-bit value. Loaded lists should hold only real model objects, never empty entries.

Each model's AE_GetModelInstance fills ShopCode through DataConvertHelper.StoneConvert<short> with a short default. Some call sites pass the type explicitly; others, like MaterialStoreHouseSpec and TPAPayGathering4SMSK4WEIXIN, let it be inferred from the (short)0 default. Once the ShopCode property and column become Int32, both forms target the wrong type. The inferred ones need special care: I have to drop the (short) cast so the plain 0 infers int, or they would still quietly convert to short. The INM comment describing the field's type also changes to Int32. The ShopCode properties, and probably other readers and writers of them, still need a look.

The list builders pass AE_GetModelInstance straight into ArrayList or IList<T>. I'm switching them to an is-pattern check on the concrete type, such as UserFingerprint, so only a real instance is added. That probably handles a null or loosely typed result from the row mapper without an explicit cast. A test should load a row whose ShopCode is above the short range and assert the value round-trips. It should also check that the typed and untyped lists contain no nulls.